The POST variants of the DownloadFile, SheBeiTaiZhang and TableMonitoring endpoints on the integrated server's web service do not respond to clients that send a standard POST request. Only the GET forms work today. Clients that POST to these URIs, for example to send larger payloads or because their HTTP library defaults to POST, should reach the intended handlers just as GET callers do.

Three operations in the service contract, DownloadFilePost, SheBeiTaiZhangPost and TableMonitoringPost, are declared with WebInvoke using Method = "Post" in mixed case. HTTP method names are case-sensitive, and WCF's web dispatch probably matches the attribute value against the request verb exactly. Real clients send "POST", so these operations would never be selected, and a POST to those URIs most likely falls through to a method-not-allowed response. Their GET siblings (DownloadFile, SheBeiTaiZhang, TableMonitoring) share the same UriTemplate, which is why the problem only affects POST callers.

The fix is to spell the verb as "POST" on each of the three attributes. I keep the UriTemplates and response formats the same so that GET and POST still share paths. Another option is to drop the Method argument and rely on WebInvoke's default, which I believe is POST. Spelling it out is clearer and matches how the other entries are probably written, though that still needs a look. I should also search the rest of the project for any other "Post" or lowercase verb strings. A test should send a real POST to each of the three URIs and check that it reaches the Post handler and returns JSON. It should also check that GET still goes to the original operation.